The claim parameter class offers too few field selections and sort orders. Callers elsewhere need projections such as all columns, the master table, approved claims, a transaction count, and status or id views. They also need descending transaction-number, ascending id and date ordering, which the enums cannot currently express.

At present the Fields enum in this Claim.Core param class ends at CountDistinctTransNo = 8. OrderBys ends at DescTransNo = 3, which already sorts by transaction number, highest first. Callers that want other projections or sorts have nothing to ask for, so the query-building code cannot branch on them. I plan to append new members with explicit values after the current ones: All, AllWithoutEmp, ClaimApproved, AllForTravelRpt, CountTransNo, MasterTable, IdStatus, Id and StatusMAX as 9–17, and TransNoDesc, IdAsc and Date as 4–6. Appending keeps every existing numeric value stable, so anything that stores or compares these values keeps working. The sibling claim params grow the same way.

TransNoDesc looks like it duplicates DescTransNo. Aliasing it to 3, the way other params alias members, is an option, but I am giving it its own value 4. The data layer probably needs to handle it explicitly. Each new member still needs a matching branch in the query code, and that needs a look. Tests should pin the numeric values and check that every new member gives the intended selection or ordering.